The channel heatmap code that sums signal strength per channel and appends each scan to the chart is cluttered. It turns each scan result's channel and RSSI into strings and parses them back into integers. It also casts values that already have the right type, such as the summed array and the timestamp passed to the chart API. This makes the code harder to read and does needless string work on every scan. I want it cleaned up so the values are used directly, while the chart shows exactly the same data.

Right now, when a scan is summed, each checked BSSID's Channel is turned into a string and parsed back with System.Convert.ToInt32. Rssi gets the same round-trip before it is added into afSummedSignalStrengths. Since the result lands straight in an int and an accumulating numeric slot, Channel and Rssi are probably already integral, so the string trip adds nothing. It also brings an extra string allocation, a parse, and a possible format exception into a loop that runs on every scan. Elsewhere, a float cast on an element of afSummedSignalStrengths and object casts on sTimeStamp and the array passed to PEvset look like leftovers that only add noise.

My plan is to read .Channel and .Rssi directly and drop the redundant casts, keeping the logic as it is. The range check still limits channels to 1 through ChannelHeatmap.NCHANNELS, the index is still shifted down by one, and the same two PEvset calls still append the label and Y data. I need to confirm that BssidInfo.Channel is an int, or at least implicitly convertible to one. I also need to check that Rssi converts implicitly to the element type of afSummedSignalStrengths, or the compiler will reject the direct use. Passing sTimeStamp and the array without the object cast should still bind to the same PEvset overload, but I'll check that overload resolution doesn't pick a different signature.

A test should feed a set of BssidInfo entries, including some with channels at 0, 1, NCHANNELS and NCHANNELS+1. It should assert that the per-channel sums match the previous behaviour and that out-of-range channels are still dropped.